The shared DataRow helpers can read a column only as a string, an int or a bool. The new article management code needs numeric values such as prices and decimal places from rows. It should read these with the same tolerant lookup instead of casting by hand at each use.

Right now the helper class routes everything through the generic Get<T>(ColumnName, Row). It offers GetStr, GetInt and GetBool on top of it. GetStr falls back to string.Empty. GetInt and GetBool hand back whatever Get<T> gives for a missing or DBNull value, probably default(T). The article management partial class declares columns like DecimalPlace and price tables (TArtikelPreisVK, TArtikelEinkauf), so I expect it will need floating-point and decimal reads. Without typed helpers, callers would scatter Convert calls or casts, each with its own null handling.

I'll add two one-line wrappers, GetDouble and GetDecimal, and forward them to Get<double> and Get<decimal>, just like the existing ones. That keeps null and missing-column behaviour consistent with GetInt. I'm not writing a separate conversion path for them. One thing I still need to check is how Get<T> converts. If it casts directly instead of using Convert.ChangeType, a decimal column read as double could throw. A test should cover a decimal-typed column, a double column, DBNull and an absent column for both helpers.